When infoblock elements are filtered by section, the element ID is matched through a subquery on the element–section link table. Any conditions that belong to the element fields table are not applied inside that subquery, so a section-based filter combined with element-field conditions can return the wrong elements. The subquery should also respect those element-field conditions whenever they exist.

In this branch the filter builder writes the element ID QueryName followed by IN (SELECT elm_<ElementId QueryName> FROM … WHERE …). The FROM part comes from BuildFrom on the section link scheme, and the WHERE part is only customCoditions[joinedTable]. If customCoditions also holds an entry for the element Fields.FieldsTable, nothing places it inside this subquery. As a result, element-level restrictions are probably dropped or end up in the wrong scope when the filter goes through the section link. The fix is to add a fifth format argument. When the dictionary has a non-empty entry for Fields.FieldsTable, that argument is " AND " plus the entry. Otherwise it is an empty string, so the subquery stays exactly as it is now.

I still need to check that BuildFrom for the joined table actually brings the element fields table into scope. Otherwise the extra condition would reference an alias that does not exist. I also need to check whether the outer query applies the same condition elsewhere, because that would duplicate it, which is harmless but wasteful. Tests should cover three cases for the section filter: with element-field conditions, without them, and with an empty condition string.